The DocumentConversionStrategy enum has an alias, MarkItDownFirst, that shares its value with MarkItDownThenAiModel. Having two names for one strategy is confusing in code and in UI or config listings. The alias should go, and every use should refer to the canonical member.

In AiOptions, MarkItDownFirst is used in two places. One is the property initializer for KnowledgeDocumentConversionStrategy. The other is the fallback that resets any value Enum.IsDefined rejects, such as integers left over from older stored data. The enum comment marks MarkItDownFirst as an alternate name that some callers use, with the same value as MarkItDownThenAiModel. Duplicate-valued members make ToString and Enum.GetNames ambiguous. They also suggest a separate strategy where none exists.

I'm removing the alias from the enum and switching both AiOptions references to MarkItDownThenAiModel. Behaviour should not change, because the underlying integer stays the same. Persisted values therefore still deserialize to the same strategy, and the IsDefined fallback still picks the same default. Any other callers of MarkItDownFirst will fail to compile until they are updated, and those still need a look. A test should check two things: a fresh AiOptions defaults to MarkItDownThenAiModel, and an undefined stored integer is normalized to it.